The return-order form has three failures when adding dishes. If side dishes reference each other in a loop (A adds B, B adds A), adding either one never finishes and the form crashes. When a combo is regrouped and no new combo row actually appears, the form still moves data and marks an existing row as clicked, which corrupts the order. Dishes whose adjust-price value is blank or not a number make pricing throw when adjusted pricing is on. Adding dishes should always finish, leave the order consistent, and price such dishes at their base price.

AddDish reads the dish's AutoDish field, splits it on '|', and calls AddDish again for each side-dish ID. The only guard today compares the side-dish ID with the dish's own ID. A direct self-reference is caught, but a longer cycle is not. If A lists B and B lists A, the recursion goes back and forth until the stack runs out, and the existing comment admits this.

To break cycles I'll keep a list of dish IDs on the current recursion path as a field on the form. Before the loop the current DishID goes onto the list, each side dish is skipped if it is already there, and in a finally block the DishID comes off again. I want the removal in finally so an exception deep in the chain cannot leave stale IDs that block later, unrelated adds. I am tracking the active path instead of every dish seen in the whole operation on purpose. A diamond, where A adds B and C and both of them add D, should still add D twice, because that is what the menu data says. Only a real cycle gets cut. The old self-ID check becomes redundant but I'll leave it, since it costs nothing. ProcessDetailComb still runs after the loop as it does now.

In the combo-regrouping code there are two places that call AddNewRow(itemCatID) and then assume a new row exists. They call MoveData(i) and UpdateRow(i + 1, itemCatID), then set "clicked" on the last row of OrderDetailDataTable. If AddNewRow returns without appending, probably because a quota or lookup stops it, those calls act on rows that already existed, and an unrelated last row gets flagged. I'll record the row count before AddNewRow and only run the three follow-up steps if the count went up. ShowList and comboArray.Clear still run either way, so the view refreshes and the combo state resets as before. Checking the row count is less precise than having AddNewRow return a result. But it needs no change to AddNewRow's signature or to its other callers, which I'd have to look at first.

For pricing, the longer dish lookup only checks adjustPrice against DBNull.Value in the walk-in branch before calling Convert.ToDouble. GetDishps converts with no check at all in both the eat-in and walk-in branches. An empty string, whitespace, or non-numeric text throws. I'll use the same condition in all three places: the trimmed string is not empty and Globals.IsNumeric accepts the value. DBNull.ToString() returns an empty string, so the DBNull case is still covered by the new check. When the check fails, price stays at price1 or price2, unadjusted, and that matches what the DBNull case already did. I should confirm that Globals.IsNumeric handles DBNull and culture formatting the way Convert.ToDouble does. Otherwise a value could pass the check and still fail to convert. I'll also update the GetDishps summary, which currently says adjustPrice is read with no check.

Nothing outside this form needs to change. The new field is private and only AddDish touches it.

Tests should cover these cases. A two-dish AutoDish cycle and a three-dish cycle both finish, and each dish is added once per path. A diamond still adds the shared side dish along both branches. After an exception inside a nested add, the next add behaves normally. When AddNewRow appends nothing during regrouping, existing rows keep their data and their "clicked" flag. For adjustPrice, null, empty, whitespace and non-numeric values give the base price for eat-in and walk-in when adjustment is on, and a numeric value still applies the eatinAdjustAmount or walkinAdjustAmount multiplier.